The balance-change log written when a member pays at checkout records the wrong balances. The starting balance shows the balance after the payment, and the ending balance has the charged amount added on again. Each log row should show the balance before the charge, the amount charged, and the balance left afterwards.

The log row takes StartMoney from member.Money and sets EndMoney to member.Money plus ChangeMoney, where ChangeMoney is DiscountMoney minus Cash minus PayUnion. That is the part of the bill taken from the stored balance. By the time this row is built, member.Money probably already holds the reduced balance, since the logged start value is wrong in the way that would cause. So the start is really the end balance, and the end adds the deduction back on top of it. The fix is to treat member.Money as the end balance and rebuild the start by adding the deducted amount back. ChangeMoney stays as it is. I should confirm in the earlier code that member.Money has in fact been reduced before this point, because the fix depends on that.

After the change, EndMoney plus ChangeMoney equals StartMoney. When nothing is taken from the balance, ChangeMoney is zero and the start and end match. A test should run a purchase paid partly from the balance and check three things: StartMoney is the balance before the purchase, EndMoney equals the member's saved balance afterwards, and StartMoney minus ChangeMoney equals EndMoney.